The big shared types file in Elrevia.Vcl declares several form, scroll bar, shift-state and theming types (TPosition, TScrollBarInc, TScrollBarKind, TScrollBarStyle, TScrollDirection, TShiftState, TThemedElement, TThemedTab) that belong with the units that own them. Declaring them here alongside their owning code risks duplicate or drifting definitions and makes it hard to tell which declaration is authoritative. Each of these types should be declared exactly once, in its proper home, with its name, underlying type, values and attributes unchanged, so existing callers and streamed form data keep working.

Right now this file is a catch-all for enums and delegates from many VCL units. Among them are TPosition (poDesigned through poOwnerFormCenter), the scroll bar family (TScrollBarInc as a 1..32767 subrange stored in a ushort, TScrollBarKind, TScrollBarStyle, TScrollDirection), the TShiftState flag set, and two theming enums: TThemedElement (teButton through teWindow, 0 to 23) and TThemedTab (ttTabDontCare through ttBody, 0 to 43). Nothing in these declarations is wrong on its own. The problem is that they sit in the wrong place.

The wider reorganisation gives types a home next to the unit that uses them. A Graphics types file already holds things like TColor, TFontStyles and TCanvasState, and another shared file is dropping TBiDiMode, TBorderIcons, TCloseAction, TFormBorderStyle and similar. The types here follow the same pattern. They probably get declared next to their form, control and theme-services code. If I leave them here as well, the namespace ends up with two public enums of the same name, which will not compile. The clean fix is to delete them from this file rather than keep this file as the canonical copy. Keeping them here would mean every other unit keeps reaching back into the grab-bag, which is what the reorganisation is trying to end.

The one thing I must not do is change meaning while the declarations move. Each enum's underlying type and explicit values have to come out identical: byte for most, ushort for TScrollBarInc. Stored ordinals and set bits depend on them. For TScrollBarInc the TUInt32Subrange(1, 32767, typeof(ushort)) and TSubrange attributes must come along, or range checks stop applying. For TShiftState the Flags, Serializable and TSetElementType(typeof(ShiftState)) attributes matter. The bit values 1 through 64 (ssShift through ssDouble) must match the element ordinals. I still need to confirm that ShiftState itself is declared somewhere that resolves.

There are a few loose ends in what remains of this file. The doc comment on the neighbouring po-prefixed enum still mentions TPosition and TPrinterOrientation. That comment only stays accurate if TPosition is still declared somewhere in Elrevia.Vcl, so I need to check that. TThemedElement's comment says each member has a matching TThemed* part enum "in this file". TThemedTab leaves with it, but TThemedExplorerBar, TThemedTaskBand and the other part enums stay here for now. Wherever TThemedElement lands, that wording should be adjusted so nobody is misled about where the pairs live.

Beyond this file I need to check every reference to these type names. Most code is probably in the same namespace and will not notice. But any file that pulled them in through a using of a sub-namespace, or referred to them with a full qualifier, needs a look. One file already swaps its using of Elrevia.Vcl.Types for a local TAtomicValue alias, which suggests such imports are being untangled in several places. Other callers may need the same treatment, and the whole project has to build with no duplicate-type or missing-type errors.

For tests, a reflection check should pin that each of these names resolves to exactly one type in the assembly under Elrevia.Vcl. For each one it should also confirm the underlying type, the member names and the numeric values. That means poOwnerFormCenter is 7, ttBody is 43, teWindow is 23, and ssDouble is 64. The attributes should be checked too: the subrange bounds on TScrollBarInc and the Flags and set-element type on TShiftState. A round trip that streams a form with Position, a scroll bar Kind and a shift-state value would confirm that persisted data still reads back unchanged.